MVolControl compares booleans against a local `bool b = true` in both Start and Update (for example `streaming == b`), which is noisy and harder to read. Please tidy this so the conditions read naturally. Playback behaviour must stay exactly the same.

Right now Start and Update each declare a local `b` set to true. They use it only to compare `streaming`, and in Update `this.audio.clip.isReadyToPlay`, against true. Comparing a bool to true gives the same value as the bool itself. So the local adds nothing except clutter and a reader's doubt about whether `b` ever changes. It doesn't: it is assigned once and only read in those comparisons. I will drop both locals and test the booleans directly. That keeps the short-circuit order in Update the same: streaming, then clip readiness, then `!loaded`. A null clip is still not reached while streaming is false.

Nothing else in this file depends on `b`. A quick behavioural check should confirm three things. With streaming on, playOnAwake is still turned off. Play fires exactly once, when the clip becomes ready. With streaming off, Update never starts playback.